The resource helper repeats the same cache-then-load logic for prefabs and for sprites. I want one shared cached lookup that both use, with no change in behaviour, so that adding another asset type later is trivial and doesn't mean copying the block again.

Today GetPrefab and GetSprite each do their own TryGetValue on their dictionary. On a miss they call Resources.Load with a "Prefabs/" or "Sprites/" prefix, store the result and return it. The only differences are the asset type, the dictionary and the folder prefix, so a generic private method fits. It takes the dictionary and the full path, and is constrained to Object so that Resources.Load<T> compiles. Each public method then shrinks to one line. I'm keeping the per-type dictionaries rather than one shared Dictionary<string, Object> with casts, because that keeps lookups typed.

One small shift is that the cache key becomes the full path, not the bare name. The dictionaries are separate, so keys can't collide. I still need to confirm that _prefabs and _sprites are declared as Dictionary<string, GameObject> and Dictionary<string, Sprite>, so the generic call infers T correctly. A failed load still caches null, just as before. The GetSprite(UID) overload probably routes through the string version and should need nothing. A check should show that repeated calls return the same instance and that a missing asset still returns null.